The controller that talks to the cash register and master server is cluttered with local variables that are assigned or incremented and never read. Examples are a per-read status counter, an unused split-length count, leftover timeout counters in the yesterday/today handlers, a redundant copy of the master server response, and an unused value read in Index. They produce compiler warnings and make the network-reading logic harder to follow. Clean them out so the controller reads clearly and builds without those warnings. Request handling and responses must behave exactly as they do now.

In the two read loops that parse the register's reply, each iteration declares RespStatus as 0 and increments it inside the timeout branch, but nothing ever reads it. The same block computes countResponseLength from splitResponse.Length and then indexes splitResponse[0] and splitResponse[1] directly, so the count serves no purpose. In the two handlers that call CalculateYesterday and CalculateToday, a method-level timeout is declared at 0 and bumped once a non-empty reply arrives. No later code uses it. In the master server path, response is copied into resp and only the copy is used afterward. Index assigns IPElrenexInKasa1 to DobivenPodatak and discards it. All of these are dead stores that only produce compiler warnings.

The fix is to delete the unused variables and, in the master server block, use response directly in place of resp. I am keeping the loop-level timeout in the read loops, because the if (timeout > 0) check reads it, even though that check is always true after the increment. Changing that condition or the loop structure would be a behavioural change, and I want this to stay a pure cleanup. Likewise, the response == null check inside the Contains(".") branch can never be true at that point, because Split and Contains have already run on it. Removing it or reordering it would change structure, so I only rename it and leave the rest for separate work.

The risk to check is that the timeout variables I remove in the yesterday/today handlers are not read anywhere else in their methods, for example in a finally block or a catch. If one were, deleting it would break the build rather than silently change behaviour, so the compiler will catch it. The same applies to resp: every use in that block has to become response, and a missed one will fail to compile. Reading IPElrenexInKasa1 in Index is probably just a property or field access with no side effect, but I should confirm it is not a property whose getter does work.

No new tests are needed to cover behaviour. The existing behaviour of the parse loops should stay pinned down: a reply longer than 15 characters still yields the last four digits before the dot and three after. The yesterday/today endpoints should still return the calculated time. The build should come out with the unused-variable warnings for this controller gone.